The chart's internal fields carry short names that mean nothing: VN, X0, WZ and X1. So code that reads a clicked element back from its identifier, by series and point, constant line, stripe or title, is hard to follow. Readable names are wanted for these members across the server chart code, with no change in behaviour.

This code rebuilds a UI object from a parsed identifier. The kind letter selects the source. 'C' indexes the constant lines, 'S' the stripes, 'T' the titles. For a point it checks the series and point against the visual data's Series and Points counts before it reads chart.Values. Today those collections are reached through VN, X0, WZ and X1, so you have to remember which letter maps to which field. The serializer already calls them "Titles", "Stripes" and "ConstantLines", and the code that builds these identifiers uses the same fields. Renaming them to m_VisualData, m_ConstantLines, m_Stripes and m_Titles makes the mapping plain.

This is a rename only. The null checks, the num < Count bounds and the 0-based range checks on series and point stay exactly as they are. Every reference has to move together: the chart class declarations, the load/save serialization, ClearForLoad, and the owner-to-identifier code that does IndexOf on the same lists. I'll also rename nearby fields such as WU, WY, X8, VM and WV while I'm here. A compile is the main check. A round-trip test should also confirm that an identifier built for a title, stripe or constant line resolves back to the same object.